On mobile (iOS and Android), the foreground service started for the AI cost calculation on an estimate's details page is not reliably stopped when the run ends, especially after an error. When the run fails, the cost flag can also stay set. Separately, marking a quote item as edited before AI pricing can throw when there are no trades or items, and the user only sees the spinner disappear with no message. The service should always stop, state should reset, and failures should show an error.

The cost calculation runs inside a try/catch. On the error path it opens the "Something went wrong" dialog and closes aICalcDialog, but it never clears costdis. Other paths do set costdis = false. The cost foreground service on iOS and Android is not stopped on every exit. I'll set costdis = false beside closeDialog and add a finally block. That block creates a scope, resolves IForegroundServiceCost and calls StopCostForegroundServiceCompat when OperatingSystem.IsIOS() or IsAndroid() is true. The markup flow in the other file stops its service the same way, so the two stay consistent. I wrap the stop in its own try/catch so a missing service or a platform failure cannot hide the real outcome. This also covers early returns, which a stop call at the end of the try would miss.

The AI pricing method currently runs _ordercats.FirstOrDefault().QuoteItemsGridData.FirstOrDefault().isEdited = true. That throws when the list is empty, and its comment admits the exception only hides the spinner. It also targets the first trade, not the trade being priced. I'll read QuoteItemsGridData?.FirstOrDefault() instead and set isEdited only when an item exists. In the catch I'll set ordercats.isUpdated = true, hide SpinnerObjai, open the error dialog and call StateHasChanged so the UI refreshes.

Tests should check that the stop call happens on success, on failure and on cancellation. They should check that costdis is false after a failure. They should also confirm that AI pricing on a trade with no items no longer throws, and that any failure shows the error dialog.